In the barcode-recovery fallback of DeadBarcode, the local variable holding the text after the last underscore is named `dang`, which says nothing about what it holds. Give it a descriptive name, with no change in behaviour, so the fallback is easier to read and maintain.

Today the fallback finds the last underscore with LastIndexOf. When the underscore exists and is not the final character, it takes the remainder into `dang`; otherwise `dang` is null. If that remainder is all digits, it is returned. If not, the method returns `original`, which may be null. The name `dang` is unclear and hides that it is simply the text after the last underscore. The comment above it, with the example "_DELETED_9_555" giving "555", already says so in words. I am renaming it to `afterUnderscore` to match that description.

This is a pure rename. The slice bounds, the `tail >= 0 && tail < barcode.Length - 1` condition, the null check and the IsDigits test stay exactly as they are. Similar clarity renames are happening elsewhere, such as `base_` becoming `outcome` in PrintDoor.Message. No other code should reference a local, so nothing else needs to change. Existing tests should pass unchanged. They should still pin down that "_DELETED_9_555" read for owner 7 yields "555", that a trailing underscore or non-digit tail falls through to `original`, and that a null `original` is returned as is.